Manual left/right moves from the stand page should run at the slow speed, and the direction passed down should be expressed as clockwise or counter-clockwise instead of left/right. Right now page buttons go through the general path with a cancelable flag, so jogging the TV stand is not reliably slow and precise.

Right now MoveLeftAsync and MoveRightAsync in StandBasePageModel call _product.TvStand.MoveAsync with isMovingLeft and canBeCanceled: true, passing along continous and IgnoreEndstops. The stand's MoveAsync signature is being reworked elsewhere so that direction is a clockWise flag and the third parameter is a slow flag. I keep the mapping that left is clockWise: true and right is clockWise: false, which matches the old isMovingLeft values one for one. Manual jogging from this page should be slow, so I pass slow: true for both.

Both callers here only need the argument names updated. Centering = false and the _movingLeft/_movingRight bookkeeping stay as they are. The cancel behaviour the old flag gave still needs a look in the stand's reworked MoveAsync, because StopMoveAsync relies on it. Any other callers of MoveAsync have to be moved over to the new signature too. A test should confirm that left sends clockwise, right sends counter-clockwise, both send slow, and continous and IgnoreEndstops are passed through unchanged.